The Splash code in the Colossus namespace wraps every random alpha value in an explicit float cast that has no effect. The cast adds noise and differs from how the rest of the codebase is being tidied. Remove it, but keep the alpha behaviour exactly the same.

In the Splash constructor and in CollosusSinkDone, the alpha argument is written as (float)(Game1.Rnd.Next(3, 10)) * 0.1f. Next returns an int, and multiplying an int by the float literal 0.1f already promotes it to float. The cast therefore changes nothing: the value is still one of 0.3 to 0.9, because the upper bound 10 is exclusive. I'll drop the cast and its parentheses in both places. Every other argument to SetAlpha stays as it is, including the fade-out flag (false in the constructor, true in CollosusSinkDone) and the trailing target values.

I'm not adding a float helper to produce the random value. That would be a larger change than this needs. The same tidy-up is happening across other files, such as the rotation speeds, z-depth draws and projectile spawns, so the pattern stays consistent. The only thing to confirm is that the float arithmetic is identical. A test, if any, should check that the alpha falls in [0.3, 0.9] in tenths.